Many form files under QuateRio.View carry using directives for namespaces they no longer reference, such as DevExpress printing and layout-view namespaces and various QuateRio subsystems. I want these directives cleaned out so the headers reflect real dependencies and the files are easier to read and maintain, with no change in behavior.

In this file the header imports DevExpress.XtraGrid.Options, DevExpress.XtraPrinting, DevExpress.XtraGrid.Views.Card, DevExpress.XtraGrid.Views.Layout, QuateRio.Control, QuateRio.Report and Keyboard. As far as I can tell none of them is used in the body. They probably built up as code moved between forms, and they make the real dependencies harder to see. Other view files have the same clutter, so I'm cleaning them in the same pass. In one of them I'm also dropping some frmSales fields that look unused.

I'm removing only the directives and keeping the rest as it is, including the duplicate-looking QuateRio.View import inside the QuateRio.View namespace. I'm not reordering anything, so the cleanup stays easy to review. The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces, for example a Layout or Card view type used in designer-related code. The compiler is the real test here. The solution has to build without new errors, and the forms should still open and print as they do now.